When the Data Import panel updates a part that already exists and the spreadsheet gives -1 in a life column such as LIFE NEW RACE, the part's existing limit should be set to 0. A value of -1 already means "set to 0" when a part is created, so an update should treat it the same way. Today the import does not reliably apply that rule to existing parts, which leaves stale limits in place. This needs to be pinned down so updates and creates stay consistent.

The change is only a test. The test file drives the desktop UI through DesktopSession, opens panels by name, fills controls found with Find, and answers dialogs in advance with session.Answer. I'm adding a case for the update path of the Data Import panel. It first creates part IMP-1 with DefaultLifeLimit1 set to 500. It then writes a small Excel 2007 workbook with Infragistics containing PART NUMBER, DESCRIPTION and LIFE NEW RACE columns, the last holding "-1". The importer's own handling of -1 lives elsewhere, and I still need to look at how it maps LIFE NEW RACE onto DefaultLifeLimit1 when updating rather than creating.

The flow follows what a user does. I put the path into tbImportFile and press bnReadFile, which should bring up a "was successfully read" dialog. Pressing bnValidateSheet should then give a "successfully validated" dialog. Next FormDataImportOptions opens. I drive it inside Later so the modal form is already showing: tick cbUpdateExistingParts, press bnOK, and close the form if it is still visible. Finally "Import Completed" is answered with No, which probably declines some follow-up. Because the import may run asynchronously, I wait with WaitFor until exactly three dialogs have been recorded before asserting anything. The temp file gets a GUID name to avoid clashes and is deleted afterwards.

The assertion reads the part back with Part.FindByName and expects DefaultLifeLimit1 to equal 0f. Starting from a non-zero value of 500 matters: if I started at 0, the test could not tell "the update ignored the row" apart from "the update set the limit to 0". If that assertion fails, the fix belongs in the importer's update branch, not in this test.